When the DM installer renames operators or groups whose names contain illegal characters, two different invalid names that strip down to the same text can end up with the same new name. The new names only have to be unique against the DocuVault recipient list, which is read once, and not against names already given out earlier in the same run. Every rename in a run should produce a distinct name, so recipients are not merged or overwritten.

Today the rename path calls StripIllegalRecipientNameCharsAndEnsureUnique with the recipient name and recipsInDv. That list comes from GetRecipientsFromDV, called once, and names produced during this run are never added to it. The existing comment says this outright. So if "A*B" and "A?B" both strip to "AB", each is checked against the same unchanged vault list and both get the same new name in recipsToRename. I could add each new name to recipsInDv as I go, but that collection holds what really exists in the vault and may be used for other things, so I'd rather not change it. Instead I'll look at the StringTwo side of recipsToRename, which already records every new name assigned so far.

After the existing helper returns, I loop while the candidate is in recipsInDv or already assigned. Each pass increments a suffix and rebuilds the candidate from the stripped name as "{0}_{1}", using the invariant culture. The ordinal comparison matches what the collection holds exactly. The helper's own uniqueness scheme may use a different suffix format, so "AB_1" could clash with something it produced. The loop re-checks both sources every time, so that is safe. The comment above the vault read needs updating. A test should feed two invalid names that strip alike, plus one stripping to an existing vault name, and assert that every new name is distinct and not in the vault list.